On the 7158 pallet write-off screen, a pallet refused for its status, or one that is still set after the fields are cleared, can still be written off when "Baixar Palete" is pressed. Only a freshly scanned pallet in Produzido status should ever reach the stock write-off.

Right now, when a scanned pallet's status is not StatusPaleteEnum.Produzido, the view model throws the "Atenção. Palete com status … não pode ser processado." exception but leaves Palete pointing at that pallet. LimparCampos empties DsItem, DsObservacao and CodigoBarras but deliberately keeps Palete. The comment says this is so a later BaixarPalete can still act on the last scanned pallet. So the write-off command can still run against a pallet we just refused, or against a stale one after a clear. Probably the command only checks that Palete is non-null, and I still need to confirm that.

The fix is to null Palete at both points. I considered adding another status check inside BaixarPalete, but clearing the state keeps a single source of truth: no pallet selected means a new scan is needed. In the refusal path, Palete.Status has to be captured before nulling so the message still shows it. The test scans a pallet with Fechado status, runs BaixarPaleteCommand, and asserts that GerarBaixaEstoque is never called.